The comment above the worker-setup calls in this payroll calculation says CalcularSueldo and CalcularAyudaDespensa pass the category id to setIncidenciaTrabajador. That no longer appears true, so it misleads readers into suspecting a mismatch. It should describe the current, consistent behaviour.

Here the code takes idTrabajador from item.Convenios_stConvenioLaboralTrabajador and passes it to setIncidenciaTrabajador, setParametrosCreditosTrabajador and setPensionesTrabajador on NominaTrabajador. The comment above these calls says CalcularSueldo and CalcularAyudaDespensa pass the category id to the same method. As far as I can tell, those two methods now pass the worker id as well. If so, the comment describes an inconsistency that is gone, and anyone reading it might "fix" this call to use idConvenioLaboralTrabajadorCategoria. I still need to confirm the two sibling calls before committing.

One option the comment invites is switching this call to the category id to match. I reject it. Incidences, credit parameters and pensions are per-worker data, and the other two setters here already take idTrabajador. So I keep the call as it is and reword only the comment to say all three methods pass the worker id. Runtime behaviour does not change, so no test is needed for this edit.